The type-compatibility checks for gate pins compare the bit widths of the pin type and the base type using locals named num, num2, num3 and num4. Those names say nothing about what they hold, so the width-matching rules are hard to read and review. The locals should have names that state their meaning, with behaviour left exactly as it is.

Two places compare widths this way. The first runs when the base type is unordered or the ident is a constant. The second is the signed-pin rule for Plus PLCs, where GateCheckExceptionRule.AllowTypeAnyWithSignedValueInt applies, the pin is an int type, and the base type is unordered. Each takes IdentInfo.BitLength of iSplSwType.TypeClass and of baseType and continues the loop when they differ. The names num through num4 hide the fact that one value is the pin's width and the other is the base type's width. In the second block the numbering also suggests the values differ from the first pair, when they are computed the same way.

I'll name them pinBitLength and baseBitLength in both blocks. Each pair sits in its own block scope, so using the same names twice should compile without clashing, though I still need to check that nothing in the enclosing scope already uses these names. I'm not pulling the comparison into a helper: the two blocks are guarded by different conditions, and a rename keeps this a pure readability change. Logic, conditions and the continue paths stay the same, so existing tests on gate type checks only need to keep passing.